The state drop-down control does not work when its states are loaded. Assigning the states as its data source fails, so the list stays empty or errors out. Users need to pick a state, including a custom-named one, and have the state name bound.

In both places where the combo box is filled, the code builds a dictionary of Geopoli.State keyed by name, sometimes adding Geopoli.State.Custom under a custom or empty name. It then assigns dictionary.Values straight to DataSource, with DisplayMember and ValueMember set to "Name". WinForms list binding wants an IList or IListSource. Dictionary's ValueCollection is only an ICollection, so the assignment is probably rejected with an ArgumentException and the items never bind.

The smallest fix is to copy the values into a List<Geopoli.State> at both sites. The List constructor uses the generic collections namespace the dictionary already needs, so no LINQ import is required. The copy takes the dictionary's enumeration order and is a snapshot, which is fine because the dictionary is built fresh each time. Wrapping the values in a BindingSource would also work but adds an object for no gain. A test should set both paths, including the custom and empty-name entries, and check that the items appear and that SelectedValue is the state's name string.